The send loop's timeout never fires when a connection stalls. The 180-second limit is measured from the start of each pass, not from when the segment started sending, so a peer that keeps accepting nothing can hang the sender forever. The timeout should cover the whole time spent pushing a segment.

Right now `tickCount` is read from `Environment.TickCount` at the top of every pass of the `for (;;)` loop. The check `Environment.TickCount - tickCount > 180000` in the else branch therefore only compares against the start of the current pass. That measures one call and sleep, which almost never exceeds 180000 ms. So a segment that stalls without progress just loops on, and `Callback` with the "Timed out while sending data." error is never reached. The existing comment says as much.

I'll read `tickCount` once before the loop, and reset it only where a new segment is taken: where `Offset` and `Remaining` are set from `Segment` and `next` is cleared. Then the clock runs for the whole time spent on one segment. Resetting on any partial progress would be the other choice. But the new intent frames the limit per segment, so I'll update the comment to say that. A test should check two things: a sender that never drains times out after the limit, and sending several segments back to back does not carry time over from one segment to the next.